The test game server never offers the casino's daily gift. A player logging in for the first time on a day should get a gift offer to accept or decline. Declining drops the offer. Accepting gives the gift, which then appears among the player's gifts in the profile. Tests should cover both outcomes.

Today the test server gives nothing at a day's first login. The client's gift-offer dialog is never exercised, and the profile's gift section cannot show a gift from the casino. I want the server Account to keep pending GiftOffers, its given Gifts, and a GiftOfferDay that records when the last offer was made. That way a test can step the day back by one and log in again to get a new offer, much as the daily bonus tests do by moving BonusDate.

Once the offer exists, every first login brings up an ACCEPT/DECLINE window. Flows that stay on the main screen need to dismiss it. LogInAsGuest probably declines it. LoginTests and TutorialTests must press DECLINE themselves. The declined offer still shows in the events list, so the friend-request test in MessagesTests should find its accept button by name instead of by a fixed event_1 row. The new test should pin down three things. After a decline, GiftOffers empties and Gifts stays empty. The next day's offer, once accepted and confirmed with OK, appears as property_0/property_image_0 in the profile.